When a tour with no events is chosen, such as Pioneer Trails Loop, the "loading from the server" progress dialog never goes away and blocks the screen. It should close as soon as the server has answered, whether or not any events came back.

The dialog in Globals.pd is dismissed only at the end of HandleTimerElapsed, after the first timer pass. The timer handler is therefore the only thing that closes it. For a tour with no events, that pass probably never runs, so the dialog stays up. Even when the timer does run, tying the dismissal to a timer tick has nothing to do with when loading actually finishes. The event that really marks the end of loading is HandleWsMGTMyGeoTrexGetEventsCompleted. I'll move the dismissal there, with the same null check and RunOnUiThread wrapper.

I'll place it at the top of the handler, before the try and before the "Check for Data" logic. That way an empty result, a fault in the answer, or an exception while parsing cannot skip it. The timer handler then no longer touches the dialog. A test should pick Pioneer Trails Loop, tap buttonContinue, wait briefly, and check that no "[progress]" remains on screen.